The encryption helpers are confusing to read. The conversion that turns a uint into a four-character string calls its number parameter `inputString`, the encryption routine calls its running total `decSum` as if it were decrypting, and the decryption routine casts a value that is already unsigned. I'd like these tidied so the names describe what the values are. Behaviour and output must stay exactly the same, because existing encrypted data has to keep decrypting.

`ConvertUIntToString` takes a uint and appends its four bytes, lowest first, as chars. Its parameter is named `inputString`, which suggests it is already text, so I'll rename it to `input`. In the encryption loop the accumulator is named `decSum`, but it only ever increases by `delta` each round, which is the encryption direction. The decryption routine already calls its accumulator `sum`, so using `sum` in both routines makes them read as mirror images. These are local renames and can't change behaviour, since the parameter is private to the method and the variable is local to the routine.

In decryption, `sum` starts at `delta << 5`, wrapped in a `(uint)` cast. I need to confirm that `delta` is declared as a uint in that routine, as it is in the encryption routine. If it is, the shift already gives a uint that wraps modulo 2^32, so the cast does nothing and can go. The comment about 32 rounds stays accurate. Keeping the cast would be harmless, but it hints that a sign conversion is happening when none is. Nothing outside this class should need to change, though call sites of the private helper are worth a quick look. A test should round-trip several blocks and keys through encrypt and then decrypt, and compare ciphertext against values recorded before the cleanup, so any accidental change in output is caught.